On the screen junction window, picking "User Specified Area" as the base area type fails. The choice jumps to another base area type, the flow area units are not carried to the user area, and the loss K is never recomputed for the new base area. The choice should stick, take the screen's flow area and units, and show the right K.

In the base area type change handler of ScreenForm, when the user area is chosen and TXT_FlowArea has text, the code copies the flow area into TXT_UserBaseArea. It then assigns CMB_FlowAreaUnits.SelectedIndex to CMB_BaseAreaType.SelectedIndex, which looks like a slip for CMB_UserBaseAreaUnits. So the base area type combo jumps to whatever entry sits at the units index (with in2, Downstream Pipe Area), and the user area units are left unset. The fix is to set the user area units combo instead. Separately, both exits of the handler call JUNCTION.SetBaseAreaOnSpecWindow(Me) and ToggleHighlightTwice() but never refresh TXT_Loss, so K stays on the old base area. I'll call UpdateLossValue() right after SetBaseAreaOnSpecWindow on both the early exit and the shared tail. That way every base area type path recomputes K, rather than patching a single branch.

A test should build a two-pipe model with 2 in ID pipes and a 0.785398 in2 perforated plate screen with K constant. It then selects "User Specified Area" and checks four things. K should read about 1.91739. The saved BaseAreaType should be baseareaUserArea. The stored value should be "0.785398 inches2", with no dialog messages.